When a dispatch screen asks for salable stock of a batch, using the "ZSTN" document type, the allocation comes back as zero even though the batch holds 10 units. The document type should identify the screen that is asking. It should not filter stock down to movements of that same type. A dispatch has to see the batch's real salable stock, or it cannot allocate anything.

The test reads the test's expectation of QuantityAllocationRepository. After receiving 10 units via "ZRCP", it expects 10 salable closing stock for "ZRCP" and 0 for "ZSTN". That 0 comes from the comment's reading that only stock of the asked document type counts, and since nothing was dispatched, a dispatch query sees nothing. That model is wrong for callers: the doc type tells which screen is asking, and a dispatch needs to draw on stock that arrived through receipts. Since no other code file changes with this, the repository probably already returns the batch's stock regardless of doc type, and this test's expectation is what is stale. Still, I should confirm how the repository uses the doc type.

I am updating the assertion so a "ZSTN" query returns 10 for the same batch, and rewriting the comment to state the intended meaning. The test should pin down that receipt and dispatch queries agree on the batch's iSalableClStockQty. The separate ZARC archive-count check stays as it is.